Our GUI tests have too much repeated ceremony. Each time a test clicks something that opens a modal form, it has to start the action and then wait for the form in a second, separate step. The two calls always appear as a pair, so they read as noise and they can drift apart. The same try/finally block also turns up in several places. It points the FTP host at an address where nothing answers and then puts the real host back. I want these tests to say in one step what they do. Their behaviour must stay exactly as it is today.

Today `Programme.Ouvre` is a Sub. It pushes the handle from `Lance(a)` onto the `Ouvertures` stack and returns at once. Every test that opens a modal form follows it straight away with `Programme.Attend(Of SomeForm)()` to get the form once it shows. I can't find a call site that uses `Ouvre` without waiting right after, so the split adds nothing. There are several examples: `feu` opening `erreur`, `encours` opening `VisuCaisseGlobal`, `btndetail` opening `DetailCaisse`, and more in the retour and caisse tests.

My plan is to make `Ouvre` a generic function, `Ouvre(Of F As Form)`. It still pushes the `Lance` handle and then returns `Attend(Of F)()`. I'm deliberately not adding a separate helper that wraps both calls. Two entry points would leave the old two-step style available, and callers could push without waiting. A single function keeps the push and the wait in the same order they run in now, so `Ferme` still pops the matching entry. Since the Sub form goes away, every existing call has to move. That includes T11, T16, and the T07, T08 and T19 tests in other files, plus `Valide` and the reflection-driven double click in the retour tests. I'll have the compiler find any place I miss.

The second piece of duplication is the FTP outage idiom. It saves `globals.ftpHost`, sets it to 127.0.0.2, runs something, and restores the host in a Finally. It appears in T17a, T17b and the retour test that produces `RetourNonEnvoye`. I'll move it into a private shared `SansServeurFtp(a As Action)` on `Travaux`. Because `Travaux` is partial, the retour file can use it as well. The Finally has to stay so the host is restored even when an assertion inside throws. Otherwise later tests would inherit the dead host.

A few edge cases need checking. In the retour case the lambda assigns to `RetourNonEnvoye`. That should work from a VB Sub lambda, because it is probably a shared field rather than a local ByRef. In T17b the lambda wraps `Programme.Fait`, so the host stays swapped while the click runs on the UI thread. That matches the current behaviour. `Ouvre` inherits whatever timeout or failure `Attend` has when the form never appears. I won't add one of its own.

Nothing in the product code changes here, so the existing tests are what check the refactor. They should pass unchanged in meaning. T11 should still check the `erreur` caption. T16 and T08 should still reach the detail grid. T17a should still see `testftp` fail against the dead host, and T17b should still show a red light with the sale left unexported. If a later FTP test succeeds after T17a or T17b, that also shows the host was restored.